When an install fails, the worker thread blocks while it waits for the download grid to show "Failed to install". This can stall the install loop, or hang it if the UI thread is busy or waiting on the worker. The failure should be reported without holding up the background work.

In both catch blocks of the install routine, the worker calls f.Invoke with a Switcher delegate that points at d.UpdateStatus_DownloadGrid. The arguments are "Failed to install" and f.downloads.Url. Invoke is synchronous: the background thread waits until the form's message loop has run the status update. If the UI thread is itself waiting on this worker, or the form is closing, the error path can deadlock. Otherwise it just slows the loop for a notification the worker never needs a result from.

The fix is to switch both calls to BeginInvoke with the same delegate and arguments. The update is then posted to the UI thread and the worker goes straight on. One thing to check: the arguments are built at call time, but f.downloads.Url is read at call time too, so the queued message carries the current URL. A test should force an install exception and confirm that the worker moves on while the grid later shows "Failed to install" for the right URL.